The geometry Axis enum uses Horizontal and Vertical as its member names. These read like UI layout terms and sit awkwardly next to vector components and Unity's own RectTransform.Axis. The wanted outcome is axis members named by coordinate, X and Y, with every caller updated so the project still builds.

Today the distributor calls DistributeByAxis with Axis.Horizontal or Axis.Vertical, depending on _direction. The scroll code in the animations list passes the same members to Scroll. The shared geometry helpers (Vector3Extensions.Get, RectExtensions.Get and GetSize, AxisExtensions.Other2D) are written around X and Y, so the enum should use those names. That means Axis becomes X = 0 and Y = 1, and every use changes with it: Horizontal maps to X and Vertical maps to Y. The DistributeDirection.Horizontal/Vertical enum means something else and keeps its names.

In this file the BoundsRectExtensions alias also has to go. Its type probably no longer lives under that namespace, and the file no longer needs it. The RectExtensions alias stays. Before finishing I still need to search the project for any remaining Axis.Horizontal or Axis.Vertical that resolve to the geometry enum. Unity's RectTransform.Axis.Horizontal is a different type and must be left alone. A test should check that horizontal distribution reads x positions and widths, and that vertical distribution reads y positions and heights.